When the Lumi-10 is the last-used photometer, the online window still lays out its grid with the ordinary photometer's XML column names and types. That does not match the 13 columns the Lumi-10 sends from its memory. There is also no way to take the rows captured online into BioTox: the user has to go another way round to get luminescence results evaluated. For the Lumi-10, the online window should show the device's own memory columns. It should also offer a BioTox button that opens the BioTox window and loads the grid rows there.

Right now both `_SetText` and `MakeTable` fill their column names by calling `MyParent._Writer.Initialize_XML_Names(Namen, MyParent._lang.Sprache)`. They do this whatever photometer is active. `MakeTable` then types each column with `Type.GetType(Spaltentypen(i))` and sets column 10 to default True. So with the Lumi-10 the grid carries headings and types meant for another device. The Lumi-10's memory has 13 fields: date through unit, then send, user and computer. That is the same header that clsCopyExcel writes. The writer probably already has `Initialize_Lumi_XML_Names` for this. The window just never asks for it.

I'll put the name choice into a single private function, `Spaltennamen`. It checks `MyParent.Last_Photometer = frmDataexport.enumPhotometer.Lumi` and calls the Lumi or the normal initializer. Both `_SetText` and `MakeTable` then use it. That way the header texts set on a language switch can't drift from the columns the table was built with. Duplicating the branch in both places is the obvious alternative, but it invites exactly that mismatch. The header loop indexes `Namen(i)` up to `DataGrid.Columns.Count - 1`, so the two arrays have to agree.

Types are the trickier part. `Spaltentypen` describes the standard layout. Its numeric and date types would not fit the Lumi fields by position. So for the Lumi I make every column a String, except index 10, which keeps its `Spaltentypen` type. That index is the "send" flag, and `dt.Columns(10).DefaultValue = True` still applies to it. Text columns are harmless here, because BioTox parses the values itself. This also avoids conversion errors on device strings like units or dilution labels. I need to confirm that index 10 really is "send" in the Lumi name list, and that `Spaltentypen` has at least 13 entries. Otherwise the lookup for i ≥ its length would fail. Only index 10 reads it in the Lumi case, so that holds.

For the export, I'll add a `btnBioTox` toolbar button, visible only when the Lumi is active. Its visibility is set in `MakeTable`, so it follows the table's build. The button also joins the `_SetText` loop so its caption comes from the language resources. That means frmOnline needs a matching resource entry and a designer control. The click handler first calls `EndGridEdit` so a pending cell edit isn't lost. It then gets the BioTox window and sets `.Set_My_Parent_Form = Me` so cmdNeu reads from this form. Last, it calls `.ReadData()`.

To get the window I won't construct a `cmdNeu` here. frmDataexport already shows it through `ShowChild(LumiFenster, ...)`, which reuses an open instance. I'll pull that into a `Friend Function ShowBioTox() As cmdNeu` and have `mnBioTox_Click` call it too. Then the menu and the button share one window. It's worth checking that cmdNeu actually exposes `Set_My_Parent_Form` and `ReadData`, and that ReadData can take its rows from frmOnline's `Get_Table`.

A test should set `Last_Photometer` to Lumi and save stubs/lumi/memory.txt as an online original with CR LF line ends. It should then open the online window and assert 13 columns and a visible BioTox button. Next it clicks the button, confirms the find dialog and the Yes prompt, and checks the inhibition column in cmdNeu. Those values are 4, 7, 12, 19, 30, 44, 60 and 76.